The sandbox results code is hard to read and easy to break during maintenance. In the Office app lookup, a local variable has the same name as the property it sits in. The app-name prefix is stored in a variable called `email`. Some properties that could be accessed directly are fetched by reflection using string literals. Bool values are cast to bool, and several declarations carry redundant parentheses. The report classes use the unclear field name `slatingline`. I want this cleaned up so the intent is obvious, with no change to validation results or report output.

The Results class keeps one Validation field per Microsoft Office app and version, from `_msoffice2003` to `_mspub365`. Every one shares the same label, so the only thing that tells them apart is the property name. Two places depend on that name. `MSofficeApps` builds a dictionary by joining each prefix from OfficeConsts with each entry of `OfficeConsts.officeVers` and reading the property of that name by reflection. `ValidateSandbox` parses the "officeApp-" entries and looks up `email + version` the same way. The names are load-bearing, but the code around them reads badly.

Inside the `MSofficeApps` getter there is a local `MSofficeApps` dictionary and a `MSOfficeApps` list. The two differ only in case, and one shares the property's name. I'll rename them to `apps` and `appPrefixes`. The joined name becomes `propertyName` and the fetched value becomes `validation`, so the loop says what it does. The dictionary is created fresh on every get, so the `Count() == 0` guard is always true. I'm leaving that structure alone because this pass is about names, not behaviour. In the officeApp parsing, the result of `getOfficeAppName` is called `email`, even though the comment says it is a property-name prefix such as "MSExcel". Renaming it to `appPrefix` removes the confusion.

Some reflection calls have no reason to be reflection. `GetProperty("BitLocker")` and `GetProperty("Office")` read properties this class defines, so I'll use `BitLocker` and `Office` directly. That also turns a typo or later rename into a compile error instead of a null dereference at runtime. The lookups that build names from parts must stay reflective. For the suite fallback I'll use `OfficeConsts.MSOffice + version` in place of the literal "MSOffice", so the prefix comes from the same place `MSofficeApps` uses. The version helper in the other file that loops over `officeVers` gets the same treatment, and its extra parentheses go too. The edge case to watch is that `OfficeConsts.MSOffice` must really hold "MSOffice". If it held anything else, `GetProperty` would return null and the fallback would throw. `MSofficeApps` already builds property names from that constant, so it probably does, but I'll confirm the value.

The `(bool)` casts on `validation.Valid` and on `Valid` in the message logic look like leftovers. The version helper already tests `officeAppValidation.Valid` directly in an `if`, which suggests the property is already bool. If it turned out to be nullable, removing the cast would fail to compile rather than change behaviour quietly. The parentheses around `Category.OfficeApp` in the field initialisers carry no meaning and make the long block noisier.

The report base class and its two subclasses share the field `slatingline`, which is the separator rule written between sections. I'll rename it `separatorLine` everywhere, including the doc comments that say the caller must set it first. The subclasses set it to dash strings of different lengths, and those strings stay exactly as they are. I'll also drop the stray double semicolon after `GetReportPath()` and give the JSON serializer locals and the current-directory variable readable names. Any other code that touches `slatingline` has to be updated along with it.

For tests, nothing observable should move. `MSofficeApps` should still return one key per prefix and version pair, keyed by the property name. An "officeApp-" entry for a recognised Microsoft app should still update that app's row. An unrecognised Microsoft app should still fall back to the `MSOffice` row for its version. A Kingsoft entry should still update its WPS row, and any other manufacturer should still update `Office`. The BitLocker status should still land on the `BitLocker` row. Generated text reports should match the previous output byte for byte, including the separators.